Player growth code can read past the end of its tables. Asking for the MAX parameter at exactly LV_MAX indexes beyond the per-level array, and the table-shifting step runs even when its search finds nothing. Both cases should quietly do nothing instead of failing.

The level guard rejects lv only when it is negative or greater than PLAYER_GROW_PARAMDATA.LV_MAX. So lv equal to LV_MAX gets through, and the MAX branch then returns tbl[lv] directly. Per the existing comment, that is one past the 99-entry array. I could tighten the shared guard to reject LV_MAX itself, but the non-MAX path only loops i < lv, so it probably stays within bounds at LV_MAX. I would rather check tbl.Length <= lv inside the MAX branch and return 0, matching the function's other failure returns. That keeps the fix tied to the real array size and not to the constant. The comment should then say LV_MAX gets 0.

Further down, a search loop breaks when it finds a match, and the shift loop after it moves entries down from num regardless. When the search ends with i equal to table_num, nothing matched. I skip the shift with continue so the table is left untouched. A test should request MAX at LV_MAX and get 0, and a not-found entry should leave the table unchanged.